The master-data SQL editor, reached from the observation list's context menu, has no test showing that a statement typed into it actually filters the observation list. A regression there would go unnoticed, even though users rely on the editor to narrow the list with their own WHERE clauses. What is wanted is an automated check that running such a statement leaves exactly the matching observations in the list's filtered items.

The observation list (get__Liste) has a context menu, __Menu. Its entry tagged "Q" opens the SQL editor of the master data (get__Stammdaten). There the user types into _SQLText and presses __SQLRun, and the list should then hold only the rows that match. Nothing covers this path yet, so I want a test in the StammdatenTests class that drives it the way a user would and checks the result on the list itself.

For data, I insert two rows into tblDaten with fresh upper-case GUIDs in braces and Anzahl values of 3 and 77, using the application's own Access connection. Two rows that differ only in Anzahl make the filter observable: the statement "WHERE tblDaten.Anzahl = 77" must keep the second row and drop the first. The assertion compares the GUID_Daten values of Liste.FilterItems with exactly that one GUID. That pins both that the statement is applied and that nothing else slips through. It also probably relies on other test data not having Anzahl 77, which seems reasonable.

Opening the editor is the awkward part. Under Mono a context menu that has never been shown has no parent, so performing a click on the item does not reliably raise ItemClicked. Instead I invoke the list's private _Menu_ItemClicked handler through reflection, passing a ToolStripItemClickedEventArgs for the "Q" item. That is the same code a real click reaches, and it avoids depending on the menu being displayed. Setting the text box and calling PerformClick on the run button stays close to the real user flow.